The glyf table code has several problems when fonts are read, merged and rebuilt. In one branch, every glyph after the first gets the wrong left side bearing, because they all share one bearing value. When two glyph sets are merged and both contain the same glyph index, both entries are written instead of one. A rebuilt loca offset list does not start at zero. The file-equality check opens two content streams and never closes them. Each glyph should get its own bearing, the second set should win on duplicate glyphs, loca should start at zero, and the streams should be released.

In the branch of the metrics lookup that takes the advance from `Records().Get(0)`, the bearing comes from `Bearings()[0]` whenever the bearing list is not empty, whatever the glyph index. That is wrong in both directions. Glyph 0's bearing belongs to the record itself, and each later glyph has its own entry in the trailing bearing list, offset by one. I plan to take the record's `Bearing` for index 0 and `Bearings()[index - 1]` for other indices. I will guard on `index - 1 < Length` so that a short bearing list leaves the default bearing instead of throwing. Tests should check glyph 0, glyph 1 (which maps to bearings[0]) and an index just past the end of the list.

The merge walks two sorted key enumerators and emits entries in order. It emits from the second while `secondKeys.Current < firstKey`, so an equal key is probably emitted from both sides and produces a duplicate. Before that loop I will advance past every first-side key equal to the current second-side key. When the first side runs out, I will clear `hasFirst` and set `firstKey` to `int.MaxValue`, which keeps the later comparisons working. Skipping on the first side is simpler than adding an equality branch at each emit site, and it gives the second set precedence. A test should merge two sets that share an index and check that only the second's data is written once. It should also cover a shared key that is the last key on the first side.

The rebuild clears the loca offsets and sets the length to 0. Since loca holds glyph-count-plus-one offsets starting at 0, I will add a leading 0 right after the reset. The code that appends offsets later still needs a look to be sure it does not add its own zero. In the equality check, both streams are opened and then left open on every path, including the early returns. Wrapping them in `using` blocks releases them. The later PostScript-name comparison does not need the streams, so it can stay outside those blocks.